The till-opening code in cls_abertura_caixa does not compile. It sets the ECF stop bit to GwFiscal.BitParadaImpressora.Bit1, and the fiscal library's stop-bit enumeration has no member by that name. The till cannot be opened with an ECF configured until the stop bit is set through a member that exists.

When cls_abertura_caixa opens the till, it fills fiscal.Ecf.Configuracao. Data bits come from configuracao.Caixa.EcfBitPorDados. Flow control, model and parity are looked up by name through ObtemControleFluxoPeloNome, ObtemModeloPeloNome and ObtemParidadePeloNome. The stop bit is hard-coded to GwFiscal.BitParadaImpressora.Bit1, and BitParadaImpressora probably names its members differently now, with One for a single stop bit. The same pass over the build also touches other references, such as qualifying GwFiscal.cls_dados_cupom_fiscal and utilitarios.GravaErroGeral elsewhere.

The smallest fix is to keep the hard-coded single stop bit and switch to GwFiscal.BitParadaImpressora.One. I could also read the stop bit from the till settings, the way the other serial parameters are read. That would change behaviour and needs a stored field I haven't confirmed, so I leave it for later. I still need to check that One has the same value Bit1 had, so the serial setup the ECF receives does not change. I should also search the project for any other use of Bit1. The check that matters is a clean build, plus, where possible, confirming that the configured stop bit after opening is still one.